The locals in the ImageType stub overrides are misleadingly named, and this makes the generated fakes hard to read and review. The delegate handed to the observer is called `cached_observer_call`, though nothing is cached. The instance behavior is called `expectation`, though it is the stub's behavior. The sibling stubs (ImageStateManagement, DigitalWaveformSampleFormat, LedStyle) have the same problem under yet other names, such as `testValue`, `stub`, `baseBehavior` and `fallbackBehavior`. The names should say what each value is and should be the same across the stubs. No observable behavior should change.

Each override in StubImageType follows the same shape. It reads `InstanceObserver` and, if the observer is non-null, builds a delegate for the current member and passes it to `observer.Enter` along with the declaring type and any arguments. Methods build that delegate from a method group such as `this.Equals` or `this.Save`. Property getters build it through `StubRuntime.BindProperty`. Next the override checks the per-member hook field, then `___callBase`, except for ImageFormat, which skips it. Finally it falls back to `InstanceBehavior.Result` or `VoidResult`.

The problem is only in naming. The delegate local is called `cached_observer_call`, but it is built fresh on every call that has an observer and used once, only for `Enter`. It is not cached, and it is not a call. The behavior local is called `expectation`, although the type is `IStubBehavior` and its job is to produce a default result. Other stubs in this namespace use different names again for the same two roles. `testValue` holds the observer, `stub` holds the behavior, `baseBehavior` holds the delegate passed to Enter, and `fallbackBehavior` holds the user hook. The last two are the worst, because they suggest CallBase or behavior fallback when neither is involved. Anyone checking these files side by side has to work out the meaning of each name every time.

I'll settle on one vocabulary: `observer` for the observer, `enterDelegate` for the delegate given to `Enter`, `behavior` for the `IStubBehavior`, and `hook` or `handler` for the user-settable delegate field. In this file `hook` and `observer` are already good, so only `cached_observer_call` and `expectation` change. In DigitalWaveformSampleFormat, `fallbackBehavior` becomes `handler`, and `stubObserver` can stay since it is already clear. I could instead add comments explaining the old names, but that leaves the misleading names in place and adds more to read. A shared helper that does the observer step for every override is a larger refactor of the code's shape, and it would move the `Enter` call out of each member. I only want names to change.

This has to be a pure rename inside method bodies. Every reference in each member must be updated together: declaration, assignment and use in `Enter`, or declaration and use in `Result` and `VoidResult`. A missed reference would fail to compile rather than misbehave, so the build will catch it. The renamed locals must not shadow anything. There is no field named `enterDelegate` or `behavior` on these stubs as far as I know, but I should check the partial class parts before assuming it. The existing comments must stay untouched. That includes the ones saying Equals, GetHashCode, ToString and Name report under EnumObject, that behavior lookups are keyed by `get_` names, and that ImageFormat has no CallBase branch. The string keys must stay the same too, and so must the types passed to `Enter` and `BindProperty`.

The same rename has to go into the ImageStateManagement, DigitalWaveformSampleFormat and LedStyle stubs and any other generated stubs in the namespace that use the old names. Otherwise the inconsistency just moves elsewhere. If these files come out of a template, the template needs the same names, or the next regeneration will bring the old ones back. That still needs checking.

Since nothing should change at runtime, tests should fix the current behavior so the rename can be shown to be neutral. With an observer attached, Equals, GetHashCode, ToString and the Name getter should record under EnumObject, while ContentType, Extension, ImageFormat and Save record under ImageType. Save should pass image and stream through in order. ImageFormat should ignore CallBase when no hook is set. Defaults configured under "get_ContentType" should be returned, while ones configured under "ContentType" should not match.